The eSocial transmission helper has its Init setup defined twice, in two files, with the same three signatures. The copy in this file stores the eSocial, general, payroll and tax-bookkeeping services in its own static fields, but the helper's methods read different ones. So services passed in at setup can fail to reach the code that builds events, and that code may run with no service. There should be a single Init that makes the services available to those methods.

This file declares protected static fields for the services, including _spedService, _geralService and _escritaFiscalService. It also has three Init overloads. One takes the eSocial and general services, one also takes the payroll service, and one also takes the tax-bookkeeping service. TransmissaoHelper.cs has the same three signatures, and those are the ones whose fields the helper's methods actually read. Two copies of the same entry point cause trouble either way. They clash, or a caller binds to this copy and fills fields nothing consumes, so later a payroll or tax-bookkeeping lookup finds a null service. I could make this copy forward to the other. Instead I will delete it and keep the one in TransmissaoHelper.cs, because that copy already writes the fields the methods use. I'll leave a short comment so nobody adds the overloads back here.

The fields declared here stay for now. I still need to check whether anything reads them; if nothing does, they are dead and can go later. IEscritaFiscalService and probably something from Financeiro are referenced in this file, so I'm adding the Services.EscritaFiscal and Services.Financeiro usings so those types resolve. The project has to build with a single definition of each Init. A test should call each overload and then exercise a helper method that needs that service, such as establishment building with payroll data. It should confirm the method receives the service that was passed in and not null.